The convenience overloads that fetch currencies and currency prices from the internet without explicit settings currently ignore any configured exchange settings and always use bare defaults. They should honour the user's stored exchange-internet configuration, so that configured sources or options take effect without callers having to pass settings.

Today the DataView overloads of GetCurrenciesFromInternet and GetCurrencyPricesFromInternet build a fresh CExchangeInternetSettings through its default constructor and pass that on. Whatever the user configured is never consulted, so these paths behave differently from callers that supply loaded settings. The fix is to obtain settings through a static CExchangeInternetSettings.Load() that reads the persisted configuration, probably falling back to defaults when nothing is stored. I prefer a factory over changing what the constructor does, because other code probably constructs the settings object on purpose to get defaults or to fill it in before saving.

Load() is part of this work, and its empty or missing-configuration case needs care. The DataTable overloads probably route through these DataView overloads, but that still needs a look, as do any other spots calling new CExchangeInternetSettings() for fetching. A test should store non-default settings and confirm the parameterless overloads use them.